The camera viewer has several small defects. It leaks GDI resources: replaced background images on the main camera panel and the PTZ control picture, cloned snapshot bitmaps, and title fonts are never released, so memory and handle use grow over long sessions. Snapshot filenames use a 12-hour clock, so morning and evening shots can collide or sort wrongly. Restoring from maximized does not record the new window state. A failed external program launch is silently ignored. A suppressed picture-box context menu stays suppressed afterwards. All of these should be fixed.

Several repaint paths build a new Bitmap and assign it as a BackgroundImage without releasing the previous one. For panelCamMain the replacement happens later in the same method where the selection frame is drawn. In the PTZ control drawing routine, bmp is assigned to pictureBoxPtzCtrl.BackgroundImage and the old image is left for the finalizer. These redraws happen often, so GDI handles build up. I will dispose the existing BackgroundImage before it is replaced. That is simpler than keeping a separate field for the previous image. I must make sure nothing between the dispose and the reassignment paints with the old image; it looks like nothing does, but I want to confirm that for the panel path. In the same way, the title paint handler creates a new Font inline on every paint, and I will keep it in a local so it can be disposed along with the brush.

In the snapshot code, the cloned bitmap from PicBoxBmp is saved in Task.Run and then never disposed. I will initialise bmp to null, keep the existing catch, and dispose it after the try when it is non-null. Clone may throw before the assignment, and the null check covers that case. The timestamp format uses "hh", a 12-hour clock with no AM/PM marker, so 01:00 and 13:00 produce the same name. Switching to "HH" fixes this without changing the rest of the name.

In the resize handler, the branch for going from Maximized to Normal has an empty line where prevWindowState should be updated. prevWindowState is compared through ToString(), and I will assign WindowState.ToString() to it, following how that state probably gets stored elsewhere. I still need to check its declared type. If the update is missing, every later resize while Normal re-enters the restore logic.

When Process.Start fails the catch block is empty, so the user gets no feedback. A Japanese error MessageBox fits the rest of the UI. The picture-box context menu Opening handler copies cancelContextMenuPicBox into e.Cancel but never clears it, so a single suppression blocks every later right-click. Resetting the flag right after using it makes the suppression apply only once.

Testing should cover a few cases. After many repaints and PTZ redraws, the GDI handle count should stay flat. Two snapshots taken 12 hours apart should get distinct names in 24-hour form. Maximize, restore, then resize should not re-trigger the restore path. A bad launch path should show the dialog. After one suppressed context menu, the next right-click should open it.